The dialog window-action handlers in the Fibuabgl dialogs, this one for Euro rounding differences included, dispatch on bare numbers like 16393, 8204 and 8198. A reader cannot tell which message a case handles without looking the number up, and a wrong digit would go unnoticed. The dispatch should name the messages it handles, with the behaviour left exactly as it is.

In dlgEuEuroRundungsdifferenzen_WindowActions the switch on e.ActionType calls the create handler on 16393 and the destroy handler on 16394. dfdDatumVon and dfdDatumBis route 8204 to their validate handlers, and pbOk routes 8198 to its click handler, then re-enables pbEsc. The handler names already say which message each number is, but the numbers carry no meaning of their own. I use the symbolic names that already exist for these values: Sys.SAM_Validate and Sys.SAM_Click for the system messages, and Const.UMSG_Create and Const.UMSG_Destroy for the application's own. I don't write local literals or a new enum, because the other dialogs in this namespace get the same treatment, and one shared set of names is better than copies in each file. The swap is purely textual. The case bodies stay the same, including the pbEsc.EnableWindow call and its comment, and the existing break statements are kept as they are.

Before relying on that, I need to confirm each constant actually equals the number it replaces. The names only help if the values match. The constants must also be compile-time constants, or they can't be used as case labels. Some files hold other raw numbers, such as 4103 in dlgAbgleichKoreBeleg. Those stay unless I can name them with certainty. For testing, a build is the main check. Beyond that, I run each dialog to confirm creation, destruction, date validation and the OK click still fire as before.